In the import window of the editor, deleting an entry from the import list breaks the editor GUI layout, with mismatched begin/end layout groups. Adding a folder more than once also lists the same files again. Deleting should leave the layout intact, and each file should appear only once.

Inside the scroll view loop, when an item reports deletion it is removed from ImportItems and _files, and then the method returns straight away. That skips the EndScrollView call below it and anything else the method closes afterwards, so Unity sees unbalanced layout groups. The per-item drawing method has the same fault one level down. When the delete button is pressed it returns null while its BeginVertical and the enclosing horizontal group are still open. I'll close the vertical and horizontal groups before that early return, and break out of the loop instead of returning so that EndScrollView still runs. Removing index i and then breaking is safe because nothing further in the loop touches the list.

The folder import goes through GetFiles recursively and adds every path unconditionally. I'll skip any path already in _files so the two lists stay in step without duplicates. A check should confirm that deleting raises no GUI layout errors, and that adding the same folder twice leaves the counts unchanged.